When the player leaves the home base for an arena match, the battle starts at once, skipping what a normal sortie does first. The field is never built from the saved stage and quest, and the battle's opening break-up transition has no picture of the current runway screen to break up. Arena sorties should set up the field like any other sortie and open with the proper transition from the runway.

Right now StartSortie sets started_ and then, if apdat_.battleArenaTeam_ is non-null, jumps straight to frmBattle_. Only the non-arena path builds apdat_.field_ from stageData_[ints[27]] and GetQuest(ints[28]). So an arena battle starts with whatever field_ was left from before, or none. On top of that, BattleForm.Draw in state 0 opens by breaking up an image of the screen as it stands, and nothing captures the runway into apdat_.imgOffScreen_ before the switch. That image is probably stale or null at that point.

My plan is to move the arena branch below the field setup so both paths share it. Then, just before changing form, I render this form's Draw into imgOffScreen_ through kairo.unity.graphics.Offscreen.Render, creating the image at the game width and height if it is null. I could have BattleForm capture the screen itself, but by then the runway form is no longer current. Capturing here, while this form still owns the view, is simpler. The normal sortie path stays the same. A test should check that an arena sortie leaves field_ built from the saved stage and quest, and that imgOffScreen_ is non-null and holds the runway frame when the battle begins.